The final-ranking handler has no way to open the pageant end window with just an audition number. The window only takes the full second-reward reply. The final-rank reward should appear in the pageant end window like the second-round reward does, so players see their rank and prize.

Today GUIPageantEnd.ShowWnd accepts only a GS2C_Beauty_Second_Reward_Res. It branches on rewardType, where 1 is one case and the others fall through. The final ranking's handler has no such reply. It stores the player's rank and the diamond and money awards in PageantManager (nRank2, nAwardDiamond, nAwardMoney) and has only the audition number to pass. I want an overload taking an int auditionNum. Rather than duplicating the display logic for the final case, I'll fill a GS2C_Beauty_Second_Reward_Res with rewardType 2 and the stored values and hand it to the existing ShowWnd, so both paths render through one routine.

One edge case is ordering. The stored values have to be written before this is called, or the window shows stale figures from an earlier round. I still need to check that the final-ranking handler sets them first and calls this overload. A test should confirm that calling ShowWnd(n) displays the rewardType 2 branch with PageantManager's rank and rewards and the given audition number.